The example scene setup builds the managers, player, joystick, building triggers, the boat land trigger and the boat weapon, but the physics does not work. The player has no collider on its own layer, so walking into building zones does nothing. The boat is not a rigid body with a collider on its own layer. The land trigger is not told which layers count as boat and player. The weapon floats loose in the scene instead of riding on the boat, and it has no zone that hits fish. Set these up so that the example actually plays.

Right now the setup creates a "Player" child with an Animator under the PlayerCtr object through Make and never touches the player's layer or collider. The boat is not set up at all in this section. BoatLandTrigger is made with a BoxCollider and left with default settings. BoatWeapon gets null as its parent, so it sits at the scene root with a SphereCollider and a WeaponCtr, apart from the boat. Trigger callbacks in Unity need at least one side to carry a Rigidbody, and they need colliders on the layers the triggers filter by. That is probably why the building zones, the landing and the fish hits never fire.

I'll give the PlayerCtr object the "Player" layer and a SphereCollider. I'll find the BoatCtr object, then add a Rigidbody and a BoxCollider and put it on the "Boat" layer. Then I'll keep the BoatLandTrigger component that Make returns and set its boatLayerMask and playerLayerMask from LayerMask.GetMask. The weapon gets parented under the boat transform so it moves with the boat. Under the weapon I'll add a "WeaponTrigger" child with a SphereCollider and a TriggerEventBase whose layerMask is "Fish". Setting the masks in code keeps the example self-contained and avoids relying on prefab or inspector values.

There are edge cases. The layers "Player", "Boat" and "Fish" have to exist in the project's tag manager, because NameToLayer returns -1 and GetMask returns 0 for missing names, and that would quietly break the filtering. The code calls FindObjectOfType<PlayerCtr>() several times and expects a BoatCtr to be present, so either one being absent throws. It still needs checking whether the Rigidbody should be kinematic or have gravity off so the boat does not fall. A test should check that player and boat end up on their layers with colliders, that the weapon is a child of the boat, and that the trigger masks are not zero.